The 1500m end-to-end test skips the menus. It writes the game mode singleton by hand and loads the event scene directly, so it never tests what a player actually does. A broken button or bad menu wiring would go unnoticed. The test should reach the race by clicking through the real menus, and at the end it should check the main menu as the player sees it.

Right now the test calls GameHost.Start() and then fills in GameModeSingleton.Instance itself. It sets CurrentEvent to FifteenHundred, SingleEvent mode, SinglePlayer, and a CharacterStatistics for Pectorius. Then it calls Engine.LoadLevelNow with the scene string. That skips every menu screen, so the flow that sets these values is never exercised. I want to drive the setup with the same run("click ...") commands the rest of the test already uses. The clicks go through New Game, 1 Player, Single Event, 1500m and the Pectorius portrait button, iPad_05_Pectorius. After each click I check that the output is empty, which probably means the click was accepted without error. Once the clicks are done, Engine.LoadedLevel should be "Fifteen Hundred Scene", which shows the menus loaded the right event.

At the end, the test currently checks that LoadedLevel equals "Main Menu Scene" after clicking Quit Game. To keep the test about what the player sees, I'll instead check that the screen dump contains a "New Game" element. The check that Engine.Exceptions is empty stays as it is. The wait, tap and personal-best checks in between don't change.